The all-block extractor plug-in loads but never makes itself known to the host: Load and Unload are empty, so typing ExtractAllInserts on the command line does nothing. It should register that command when loaded and drop it again when unloaded, the same way the other plug-ins now expose their commands. Its running count of blocks left also starts one lower than the number of blocks in the drawing.

Today Load(IWorkspace ws) and Unload(IWorkspace ws) are empty bodies, so the host's command table never learns about ExtractAllInserts, and the only way in is some other entry point. The other plug-ins (TitleBlockManager, BlockFixer, Favorites) build a CommandInfo in Load with Assembly, NameSpaceAndClass, MethodName and CommandLongName and pass it to ws.Commands.RegisterCommand. I'll do the same here, pointing at "AldaVio.AllBlockExtractor.MyPlugin" and method "ExtractAllInserts". Unregistering needs the same object, so I keep it in a private field rather than a local as BlockFixer does. The old CKAYALENAR.UTILS.COMMANDS using no longer fits and goes. I expect CommandInfo to resolve from the namespaces already imported, but I still need to check that.

While here, blocksLeft is set to ws.ActiveDrawing.Blocks.Count and then decremented before the loop starts. That makes the count one too low from the start, so I drop the decrement and let blocksLeft start at the full count. A test should load the plug-in, type the command name and see the method run, then unload it and check the command is gone.